The GenFEA updater has three problems. It clears leftover files from its temp folder, but only at the top level, so files in subfolders from an earlier update survive. A downloaded package that is not a valid zip stops the update without saying which package failed or why. When the server cannot be reached and the file list never loads, "Update Now" is still enabled. The wanted result: the whole temp tree ends up empty, a bad package appears in the info text as a failed item and the run finishes as a partial update with the installed version unchanged, and Update stays disabled without a list.

The updater collects stale temp files with Directory.GetFiles(tempPath, "*.*"), which searches only the top level. Anything under temp\Docs from an earlier run is left behind. The existing cleanup test misses this because it only seeds temp\left.txt and only checks the top level. I'll search with SearchOption.AllDirectories, and make the test seed temp\Docs\left.txt and assert that no file remains anywhere under temp. Only the files get deleted. The empty Docs folder may stay, so the test should check files, not directories.

ZipFile.ExtractToDirectory currently has no guard, so a corrupt gfaupdate2026.zip throws and the run never finishes. I'll wrap that one call and use the same pattern the other per-file failures probably use. It appends the file name, " -- Failed (" and the exception text to txtInfo, and turns btnError red. Processing then continues, and the final status probably becomes "GenFEA Partially Updated". That wording comes from the closing code, which I still need to check. I'm catching per file, not around the whole update, so one bad package doesn't hide the outcome of the rest. The new test serves "not a zip" as the package. It should pin down that the run reaches done, that a line starts with the path and "Failed (System.IO.InvalidDataException", that the last info line reads Partially Updated, and that gfa.txt still says 2025.1. The success text should also change from "now up to date" to "update downloaded", and the "not able to update" branch needs btnUpdate visible again.

On readiness, the code sets btnUpdate.Enabled = true unconditionally. I'll tie it to readlist instead, so a failed list load leaves Update disabled. The test harness waits for Enabled and the "Update Now" text together. It has to wait on the text alone, or the unreachable-server case would time out. That test is renamed and now expects "Update Now (disabled)" right after "ready: True".